The white-heat test suite is hard to read and partly duplicates production values. The 170 m target point is called `facing`, which sounds like a direction. The generic helper that invokes creature methods by name has a white-heat-specific name, although it also drives ground and air attack counters. The frame counters are named `active` and `hits`. The range check hard-codes 10000 instead of following the creature's own range. I want clearer names and a range assertion tied to the creature's value, with no change to what the suite checks.

Right now the suite spawns the Ice Giant at a point 170 m ahead of the subject, snapped to the ground, and stores it in a local named `facing`. It later reuses that point to spread the six Wobbler dummies and to move the target sideways during the sustained beam. It also uses it to place and aim the camera. Every use treats it as a world position, not a heading. So the name misleads anyone reading the camera code or the `targetLock.Shift` math, where `facing + right * ...` reads like vector arithmetic on a direction. I'll rename it `targetPosition` everywhere it appears in the routine.

The helper `WhiteCall` is invoked with method names like `ResetWhiteHeatBattle`, `GroundAttackCompleted`, `AirAttackCompleted`, `WantsWhiteHeat`, `UpdateWhiteHeat` and `CancelWhiteHeat`, and some calls pass an index argument. It probably reaches non-public methods on the creature by name. Nothing about it is specific to white heat. The ground and air chain counters are general combat bookkeeping. I'll call it `CallCreature` so it describes what it does. Its definition probably lives in a shared harness base, which still needs a look. The rename has to land there too, and any other suite that calls the old name must follow in the same change, or the build breaks.

The sustained-output loop counts frames inside the 15–45 s span of `WhiteHeatTime`. It also counts how many of those frames report `WhiteHeatHasHit`. `active` and `hits` hide that both are frame counts, and the check message already says "frames=" and "hitFrames=". Renaming them `activeFrames` and `hitFrames` lines the code up with the messages. The bounds stay as they are: 716 to 723 active frames and more than 600 hit frames, with drift under .001.

The range check compares `WhiteHeatDistance` to a literal 10000f after forcing `WhiteHeatTime` to 14.2 and zeroing `whiteYaw` and `whitePitch`. If the creature's range ever changes, this test fails for a reason unrelated to the feature. Worse, someone might edit only the literal. I'd rather reference the creature's own constant, `ShodaiCreature.WhiteHeatRange`, which probably needs to be exposed if it is not already public. The alternative, keeping the literal and adding a comment, leaves two sources of truth. The 0.1 tolerance stays. The message "maximum range is ten thousand metres" stays as a human-readable statement, though it would go stale if the constant moved.

The same cleanup is happening across sibling suites. `CheckScaleForty` becomes `CheckScaleEighty`, and the 2500000 HP literal is replaced by `ShodaiPlugin.Health`. Victim, lock and speed names there become raisedVictim, valkyrieVictim, raisedLock, valkyrieLock, nearFlyer, farFlyer and baseSpeed. The "HP=2500000" message text stays literal there, just like the range message here. I should make sure the scale helper rename is applied at every caller.

Nothing about behaviour should change. The verification is that the suite compiles and produces the same checks: two ground chains do not qualify and three do, four air chains do not and five do. Exactly 30 percent health does not trigger, and 29 percent starts the attack on its own. The 30 s window holds about 720 frames, the prototype deals zero damage, recovery clears the counters, and both the ground and air thresholds actually start the controller. The range check should now follow the constant rather than a copied number.